The KVM provider no longer builds against the current shared ZenvoNor types. The disk cleanup code still names a partition-type enum that does not resolve, and its bit test does not compile. It should build again, and partitions marked both AttachedToDriver and AttachedOnDemand must still be skipped.

When it removes stale disks, the code in this file tests `d.FileSystem` against the combined `AttachedToDriver | AttachedOnDemand` flags. If both bits are set, the partition is neither deleted nor removed from the CMDB. Two things stop it compiling. First, `DiskPartitionType` does not resolve here; the flags now live on `ZenvoNor.DiskType`. Second, `d.FileSystem` is probably an enum, not an int, so and-ing it with an int fails.

The smallest fix is a file-local using alias that maps `DiskPartitionType` to `ZenvoNor.DiskType`, plus an explicit `(int)` cast on `d.FileSystem`. That keeps the rest of the existing expression, and its comment, unchanged. Renaming every use would touch more lines for no gain. Changing the comparison would risk altering the skip rule, and the check must still require both bits, not either one. The other KVM files need similar aliases and some new enum spellings before the whole project builds. A test should confirm that a partition with both bits set survives cleanup, and that one with only a single bit does not.